The ExportLayout code no longer builds cleanly. Everywhere it throws or checks an AutoCAD runtime error status by the bare name `ErrorStatus`, the compiler can probably no longer tell which type is meant, because more than one imported namespace now seems to offer that name. The same kind of clash probably affects `Polyline` and `Viewport` in some files. I want the project to compile again with every error status resolving unambiguously to the AutoCAD runtime one. Nothing about runtime behaviour should change: the same statuses must be thrown and the same ones caught and tolerated during explode and copy.

In this file, the explode logic for entities and for block references raises `Autodesk.AutoCAD.Runtime.Exception` with bare `ErrorStatus` members. It uses NullEntityPointer for a null input, FilerError when the block reference has no database, and OpenFile when a returned id is invalid. In its catch blocks it compares `e.ErrorStatus` against InvalidBlockName, NotApplicable and InvalidInput to decide whether to set `continueExplode` to false. The exception type is already fully qualified at each site; only the enum is written by its short name, so it relies on the using directives to resolve.

The need is a name clash. The files import several AutoCAD namespaces side by side: DatabaseServices, Geometry, Colors, GraphicsInterface, Runtime, and in one case Internal. Once more than one of those, or another referenced namespace, exposes a type called `ErrorStatus`, the short name becomes ambiguous and the build stops. The sibling files show the same pressure on `Polyline` and `Viewport`, which probably collide with GraphicsInterface types. I won't guess which assembly introduced the `ErrorStatus` clash. The fix doesn't depend on that.

For `Polyline` and `Viewport` I'll add a using alias, since those names are used as types throughout their files and an alias keeps the bodies readable. For `ErrorStatus` I prefer to write `Autodesk.AutoCAD.Runtime.ErrorStatus` at each use site rather than add an alias. This file already spells out `Autodesk.AutoCAD.Runtime.Exception` at every throw, so qualifying the enum matches the existing style. A per-file alias would also have to be repeated in every affected file, and a later change to the usings could break it again. Full qualification keeps each site correct whatever that file imports. The files that use `using Exception = Autodesk.AutoCAD.Runtime.Exception;` keep that alias and only get the enum qualified.

The edge cases are all about keeping behaviour identical. Each qualified member has to be the same one it was before. In particular, the entity overload tolerates three statuses in separate branches, while the block-reference overload tolerates only InvalidBlockName or NotApplicable in one combined condition. That asymmetry stays as it is. Any other status still falls through to whatever the remaining branches do. The throws that abort the transaction on an invalid id keep using OpenFile here, and TransactionError and DuplicateKey in the other files. Beyond this file, the same qualification is needed in the block-table copier, the annotative-property handling, the polyline conversion, the property copier, the viewport wrapper and the ingredient class, plus any further unlisted files that use the bare name. I should search the whole project for unqualified `ErrorStatus` so nothing is missed.

Tests should mainly pin down that the project compiles with no ambiguous-reference errors. Behaviourally, they should confirm that exploding an xref block reference, or one whose explode reports NotApplicable, still stops quietly rather than throwing. Passing null to the explode entry points should still raise NullEntityPointer. The ingredient accessors should still throw WrongObjectType on a type mismatch, and the viewport wrapper should still report NullObjectId for a null id.